The file-writing helpers in FileHelper are confusing to read. Each one copies `path` into a redundant local and sets a flag called `isnew` that is true when the file already exists, which is the opposite of what the name says. In two of the methods the flag is never used at all. Please clean these up so the code says what it does. CSV header behaviour, append and truncate modes, and encodings must stay exactly as they are.

Three methods in FileHelper follow the same pattern. Each copies `path` into `csvpath` and declares `isnew`. If `File.Exists` is true it sets `isnew = true` and opens a FileStream in Append mode, or Truncate mode in the third method. Otherwise it sets `isnew = false` and opens in Create mode. Only the first method reads the flag: it writes the "S/R, Function, Size(byte)" header when `!isnew`, meaning when the file did not exist before. The logic is correct, but the name is inverted. Anyone reading `!isnew` would expect the header to go into files that already exist.

I'll rename the flag to `exists` in the first method, keeping its true/false assignments and the `!exists` check, so the header condition reads naturally. In the other two methods the flag is dead, so I'll drop it rather than rename it. I'll also remove `csvpath` everywhere and use `path` directly. I won't fold the branch into a single FileMode expression. The header method still needs the existence result, and keeping the shape makes it clear nothing changed. The StreamWriter setup, including UTF8 in the truncate variant, stays as it is. A test should confirm that the header appears once in a newly created file and not again on later appends, and that the truncate method replaces existing content.